The test accessor wrappers clutter every argument they pass to reflective calls with redundant explicit casts to object, such as ((object)(x)). This makes the accessor code hard to read and review. The assignments should be written plainly, while every call behaves exactly as it does now.

In the wrapper around "Mutate", each of x, y, z, frequency and pressureAmplitude is stored into paramValues with an explicit ((object)(...)) cast. The element type of paramValues is already object, so C# boxes an int or float implicitly when it is assigned. The cast adds nothing but noise. Dropping it leaves the same boxed values in the same slots. paramTypes still describes int, int, int, float, float, and the call to m_privateObject.Invoke("Mutate", ...) stays as it is. All five values still reach the target, so the comment about not being able to change a single field still holds.

The same cast pattern runs through the other accessor files. It appears in Invoke arguments, SetField setters and the static DumbDrawKernel call, so I clean those up consistently too. Where a getter uses a name like var and a redundant conditional cast, the result can become a plain null check. Behaviour should not change, so the existing accessor tests should keep passing unchanged. A check that Mutate still receives the boxed int and float values in the right order would pin this down.